Validating sales account codes fails when the user has deleted a row in the sales accounts grid before saving, because the check still looks at that row. Separately, the Tally comparison import keeps going with its summary even when the comparison itself fails. Deleted rows should be ignored, and a failed comparison should stop the import.

ValidateSalesAccountCodes loops over every row in Ma_SalesAccounts.Rows and reads dr["SalesAccountName"]. Rows the user has deleted but not yet accepted still sit in that collection with RowState Deleted. Reading a current-version column on such a row throws, so validation breaks as soon as something has been deleted. I want deleted rows skipped and every other row validated, including added ones. Filtering with Select or a DataView would also work, but a RowState check inside the existing loop keeps the index-based walk and m_ErrRep unchanged. I also widen the comment to say "remaining" rows.

In the import handler, the result of CompareGQAndTallyMateProcUnits(FileName) is thrown away. Since it returns a bool, I return early when it is false, so the mismatch summary is not built from a comparison that failed. Tests should cover a grid with one deleted row plus valid rows, which should pass without an exception, and a comparison that fails, which should produce no success message.